The filtered lookups for activity types take the comparison operator as a plain string and put it straight into the SQL text. Whatever a caller passes, whether a typo, stray text or a whole clause, ends up in the query and can change its meaning or break it. Only the usual SQL comparison operators (including LIKE and NOT LIKE) should be accepted. Anything else should fail early with a clear argument error, and the lookup signatures should stay the same.

Both filtered query methods build the WHERE clause as `fieldName.ToString() + " " + operatorType + " @value"`, and one of them appends `ORDER BY sortField.ToString()`. The value is already parameterised through `AddParameter`, and the field and sort names come from `ToString()` on typed arguments, which are probably enums. `operatorType` is the only free-form string that reaches the SQL text, so that is where I need to constrain input. I could replace the string with an operator enum, but that would change the public method signatures and every caller. A private static check against a fixed list keeps the interface as it is. The check trims the input and upper-cases it with the invariant culture, so " like " and "not like" are accepted and the normalised form is what goes into the SQL. Null turns into an empty string and is rejected. It throws `ArgumentException` with parameter name "operatorType". An inner variant such as "NOT  LIKE" with two spaces is rejected, and I accept that.

The check runs while the SQL string is built, before the connection opens, so bad input never reaches the database. I still need to confirm the file imports `System` for `Array` and `ArgumentException`. Other data-access classes probably use the same concatenation pattern and need a look. Tests should confirm that each listed operator passes, that lowercase and padded input is accepted and normalised, and that null, empty and arbitrary text throw with that parameter name.